The Mac folder and album browser no longer builds against the shared client code. The sort options it passes when fetching folders and albums were renamed to PascalCase in the shared library (label sorting and ascending direction). The browser also imports a Windows-side settings view-model namespace only to reach those enums. The Mac app should compile against the current shared types without depending on settings view models, and it should keep listing folders and albums sorted by label, ascending, exactly as it does today.

This browser asks the REST client for content in four places. It restores the starting-folder path by calling GetFolders on the root and then on each matched child folder. It loads the folder list for the current folder. When _onlyFolders is false, it loads albums through GetLastAlbums. Every call passes FoldersSorting.LABEL and SortDirection.ASC. Those upper-case members no longer exist, because the enums now use Label and Ascending. The using for Lorvevo.ViewModels.UserControls.Settings seems to be there only for these enums. The Mac project should not reach into a settings view-model namespace for plain sort options.

The fix is to switch each call to FoldersSorting.Label and SortDirection.Ascending and drop that using. I could add aliases or wrap the old names, but that keeps a second spelling alive and still ties the Mac code to the view-model namespace. After the using goes, both enums have to resolve through one of the namespaces the file still imports, probably Lorvevo.Models.Rest or Lorvevo.Services. I still need to confirm that, and check that nothing else in the file used that settings namespace. The meaning of each call stays the same: label order, ascending. The cancellation checks right after each await remain as they are. A cancelled restore still returns before _folderStack is touched or the list is reloaded. The GetLastAlbums arguments are -1, the folder id or an empty string, and null. They keep the same order.

Other Mac files that pass these enums probably need the same renaming. So does anything that stores the old names as strings, such as saved preferences. I should search for that. A test should confirm that the root restore, the per-folder load and the album load all request label-ascending sorting. It should also confirm that the Mac project compiles with no reference to the settings view-model namespace.